The aspect-ratio checks in CameraFOVCorrect's Start are cluttered with a redundant cast: the screen height is explicitly cast to float even though the width is already cast, which makes the division floating-point anyway. Clean this up without changing which orthographicSize gets picked for any screen shape.

Start computes Screen.width divided by Screen.height five times across three ifs, and each time casts both operands to float. Once the width is a float, C# promotes the int height for the division, so the second cast does nothing. It only adds noise to conditions that are already long and repeated. I'll drop the height cast and keep the width cast. The width cast must stay, because without it the division would be integer division and every ratio would truncate, which would break the 1.3, 1.6 and 1.8 thresholds. The bands themselves stay exactly as they are: at least 1.6 and below 1.8 gives 4, at least 1.3 and below 1.6 gives 5.4, and 1.8 or more gives 3.6.

I could also compute the ratio once into a local, but I'll keep this edit to the cast only. It pairs with similar redundant-cast cleanups elsewhere, such as dropping "as GameObject" after Instantiate in PanelManager. For a test, I'd check that a boundary ratio like exactly 1.6 still gets size 4, and that a ratio below 1.3 still leaves the size untouched.